Several admin report forms build their date-range SQL by formatting the picked dates inline, each repeating the same format string and culture. If one copy drifts, a report could send dates that SQL Server reads differently depending on culture or the server's date order. I want one shared way to turn a date into SQL text, used everywhere, so every report behaves the same way.

In this form, two handlers build a query string. Each formats txDau.Value and txCuoi.Value with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture and concatenates them into the SQL before calling ShowResult. The second handler also appends txtIDNV.Text with single quotes doubled. The formatting is correct today. The problem is that the same expression is copied across this form and several others, so a later edit to one copy could quietly bring back a culture-dependent format. Passing the dates as parameters would be cleaner, but ShowResult and the other callers take plain SQL strings. Changing that would reach into shared query helpers, which is outside this task. So I am putting a static formatter on ConnectionConfig in CauHinhSerVer_version2, which the other forms import, and calling it here.

The output must not change. It uses the same format and invariant culture, and fractional seconds are still dropped. After the switch, System.Globalization is probably no longer used in this file, so the import can go. I still need to check that ConnectionConfig resolves here, because the other forms add a using for its namespace. A test should call the formatter under a non-invariant culture such as vi-VN. It should check for a fixed yyyyMMdd HH:mm:ss string and that the two handlers produce the same SQL as before.